Three control bugs need fixing. First, pointing the player straight left makes it face right, because the direction loses its quadrant. Second, the trail emitters jump instead of blending smoothly at tilts just above 0.5. Third, a destroyed player's input component still reacts when settings change, for example switching the input type to Joystick. The control tests should cover all three.

Player.SetDirection uses Mathf.Atan(direction.y / direction.x), and that only returns angles between -90 and 90 degrees. So a leftward vector like (-1, 0) gives 0 instead of 180, and the player turns to the right. Switching to Atan2(y, x) keeps the quadrant and still gives -90 for straight down. In the test I'll release the mouse, point the player at (-1, 0), and check that both Play.Heading and the Rigidbody2D rotation settle near 180 degrees. I compare with Abs and DeltaAngle because the angle can wrap to -180.

In PlayerTrail, the tilt > 0.5 branch maps the range 0.4 to 0.5 onto adjustment3 through adjustment4, but the branch above it starts at 0.6. The 0.4 to 0.6 range matches that neighbour, so I'll use it. I'll pin this by calling UpdateTrail(0f, 0.6f, false) and asserting that trailLeft's local y equals adjustment3Down. I'll probably need to check that this field is visible to the tests.

PlayerInput subscribes to the static Settings.InputChangedListeners and GameState.StateChangedListeners events and never unsubscribes. A destroyed instance can therefore still run OnInputChanged, so I'll remove both handlers in OnDestroy. The test destroys the player, sets InputType to Joystick, and expects scene.joystick to stay disabled.